ApplicationTile has a public method called Rpc that raises change notifications for all of the tile's derived properties. The name says nothing about what it does and hints at a remote call that does not exist. That confuses anyone reading the tile setters, the auto-launch methods, or the view and view-model code that refreshes tiles by hand. Give the method a name that says what it does, and update every caller and doc comment that refers to it. No behaviour should change.

Today Rpc on ApplicationTile calls RaisePropertyChanged for each derived property, such as IsAutoLaunch and HasBetaDownloadUrlAndBetaEnabled. Several places call it. The setters for the installed version, IsMyApp and FullName use it. So do AutoLaunch and UnAutoLaunch, since the auto-launch state lives in IAutoLaunchService and not on the tile. Outside the class, a view calls it after clearing FullName, and the view model calls it for pinned tiles and for the shared Lists.ApplicationTiles. The name Rpc is unclear, and readers may take it for a remote procedure call. I rename it RaiseDerivedPropertiesChanged so the name matches the doc comment: it raises notifications for every derived property.

I considered keeping Rpc as an obsolete forwarding alias. The callers I know of are the ones listed above, so a clean rename is simpler. I still need to search the project for other uses of Rpc, including any XAML or reflection-based lookup by name. The class summary and the UpdatePinnedTiles doc comment both mention Rpc by name, so I reword them too. The method body stays exactly as it is. The existing warning that a new computed property must be added there also stays, because the rename does nothing to stop that kind of staleness.

The change is pure refactoring, so a test only needs to show behaviour is unchanged. Setting FullName, IsMyApp or the installed version, or calling AutoLaunch, should still raise PropertyChanged for IsAutoLaunch and the other derived properties.